The traffic stop tests misjudge the T key. A press made too soon after an earlier one can count as a double tap, and the out-of-range check only looks at the traffic stop menu, so another menu could open unnoticed. Teardown also releases stopped peds by hand, which is probably redundant.

In the out-of-range case, the test starts a pullover and runs five frames, then presses T with the player standing away from the car. It only asserts that TrafficStopMenu.Menu is hidden. The double-tap delay is measured in real time, not game frames, so GameLoop.RunFrames does not reliably separate this press from an earlier one. That press could then be treated as a double tap and open some other menu, which this assertion would miss. I'll sleep 700 ms of real time so the tap is a single one. I'll also assert on UIMenu.IsAnyMenuVisible, which pins down that no menu at all appears out of range.

The teardown loop calls PedStopController.ReleaseStoppedPed on each stopped ped before deleting it. I think the controller now copes with a stopped ped being deleted, but that still needs a check. If it does, the loop should just delete what exists, so the cleanup doesn't hide a leak in the controller.